Loading a save fails when its kill statistics include an enemy class that the current build no longer has, for example after an enemy type is renamed or removed. Players then lose their whole save over one stale entry. Such saves should load with all other data intact, including money and the kill counts for classes that still exist, and only the unknown entries dropped.

Each versioned loader reads the kill stats as pairs: a type name string, then an Int32 count. It resolves the name with Type.GetType(key) and stores the count straight into m_KillStats[type]. When the class is gone, GetType returns null, and indexing the dictionary with a null key throws. The whole load then fails. The same pattern appears in every versioned reader, so I have to fix all five and not just the newest. Old saves go through the older readers too.

I read the Int32 into a local first, every time, and only then check whether the type is null. The count has to be consumed even when I drop the entry. If it isn't, the stream falls out of step and every later field reads garbage. Skipping the read for an unknown key would be the tempting shortcut, and it is exactly that bug. I drop unknown entries quietly and do not keep them as raw strings, because nothing in the game can use a kill count for a class it doesn't have.

The test stores a kill count under a type from the test assembly, which the loader probably can't resolve by name. It then completes a level and checks that Money and the rest still read back after a save and load.